The zone listing report treats its picks as zone IDs, but the picker feeding it (wZoneZoneType) hands over zone type IDs. So when a user picks one or more zone types, the report filters on the wrong column. It lists whichever zone happens to share that ID, or nothing. When saved options are reloaded, the picks come back named after an unrelated zone instead of the zone type. The report should list every zone of the picked types, and saved options should show the zone type names. Otherwise the filter quietly gives wrong results.

Today `Report_GetZoneListing` takes `zoneIDs` and narrows the query with `InList("z.ZoneID", zoneIDs, p, "zone")`. Its summary describes the argument as a list of zone IDs, where empty means all. `ZoneListingReport` parses the saved string "all zones 1/0;zone IDs;order;direction;group by;show devices". For each ID in the second field it runs `SELECT ZoneName FROM zone WHERE ZoneID = @id` and falls back to the ID itself when no name comes back. Both places assume the picks are zones.

The picks come from wZoneZoneType, though. As I understand it, pnlReport_Zone's GetZone() passes on the keys of that window's dictionary, and those keys are zone type IDs. So the filter compares type IDs against `z.ZoneID`. The result is either empty or, worse, a single unrelated zone whose ID collides with the type's. The saved-options loader repeats the mistake and labels the pick with that same colliding zone's name. The cause is a mismatch in meaning, not in syntax, which is why nothing errors.

I could change the picker to hand out zone IDs, but the UI deliberately offers zone types, and a user picking a type expects every zone of that type. The smaller fix that matches the intent is to keep the IDs as they are and reinterpret them. The query filters on `z.ZoneTypeID`, and the loader reads `ZoneTypeName` from `zonetype` by `ZoneTypeID`. The query already left-joins `zonetype` on `z.ZoneTypeID`, so nothing else in the SELECT has to move. I'll leave the fourth `InList` argument, "zone", alone; its exact role is unclear and it probably just labels the parameters. I'll update both doc comments so the next reader sees that these are type IDs, given as wZoneZoneType gives them.

On edge cases: an empty list must still mean all zones, and that depends on `InList` alone, which I'm not touching. The fallback of showing the raw ID when no name is found stays, now for a missing zone type. Zones with a NULL `ZoneTypeID` can never match a picked type, which is right. They still appear when all zones are selected. Options saved under the old meaning are awkward, but since the picker always stored type IDs, the stored values were already type IDs. Only their reading was wrong.

The tests need to pin exactly the collision that hid this bug. For the saved-options test, I'll insert a zone type and a zone with the same numeric ID but different names. The zone's type is 1. The loaded `ZoneList` entry must carry the type's name, "Lift type", not "Lobby". The other option fields keep their current assertions. For the listing, I'll add a test with a type T, a zone whose ID equals T but whose type is 1, and a second zone of type T. Filtering with the query string built from the picker-shaped dictionary must return a single row: the second zone, with its type name.

These tests currently create rows with random IDs and clean up only at the end, so a failed assert leaks rows. I'll switch to fixed IDs in a high range. All inserts and deletes go in try/finally, and each is a single multi-statement command sharing one parameter dictionary, so cleanup runs even when an assertion fails.